When no "workspace" folder exists beside the entry executable, generating the default GMS config fails because writing GMSConfig.json throws. A fresh install or a clean deployment should be able to write its default config without anyone first creating the folder by hand.

Right now InitServerConfig serializes a default config, with the "drawline_client_sync" server name and a single IPConfig site, and hands it straight to File.WriteAllText at _gmsConfigFilePath. That path is built from the entry assembly's directory plus "workspace" and "GMSConfig.json". The doc comment even warns that a missing folder makes the write throw. File.WriteAllText never creates parent directories, so on a clean deployment the default config can never be written.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(_gmsConfigFilePath) just before the write. It does nothing when the folder already exists, so I need no separate existence check, and it also creates any missing intermediate folders. I'll update the comment to say the folder gets created. A test should run InitServerConfig with no workspace folder and check that GMSConfig.json appears. It should also run it when the folder already exists and check that the write still succeeds.